The Pribevio module's views, such as the exchange-status change dialog, have no markup of their own. They render only through data templates for their view models. Each view should get its own XAML layout so it can be designed and maintained directly, and the class comments should stop claiming that markup is absent.

Right now ChangeExchangeStatusView is a plain class that derives from BaseView<IChangeExchangeStatusViewModel>. Its constructor only passes the view model to the base. Its summary says that no markup is defined and that the view model is shown by a data template. The same pattern runs through the other Pribevio views: AttachmentsListView, ExchangeCommentView, the settings and company-edit views, and the rest, except that PribevioCompanyImportParamsView also implements IConnectionImportParamsView and its summary says nothing about markup. To give each view real XAML, the class has to become partial so it merges with the generated half, and the constructor has to call InitializeComponent after the base constructor has set up the view model.

Besides this file, each view needs a matching .xaml file. Its x:Class must match the namespace and name, and its root element has to handle the generic BaseView<T>, probably through x:TypeArguments. That needs checking against how BaseView is declared. Any data templates that used to render these view models probably have to go, or the two renderings could clash. A test should at least construct each view with a mocked view model and confirm that the constructor runs without throwing.